The SOAP structure attribute wildcard descriptor no longer builds against the current plugin API. Its three enum properties (Send Default Value, Nillable and Wildcard Type) pass named arguments to the EnumProperty constructor that the API no longer accepts. Other descriptors in the SOAP and REST plugins are being moved to the same updated naming, so this one must follow. The descriptor should compile again. Each of the three properties must keep the same help text, the "Advanced" group, the same default value, the same selectable options with their labels, and the same value check.

Today the wildcard descriptor declares three static EnumProperty fields. DefaultValueBehaviorProperty and NillableProperty pass their help text as helpDescription, their option list as defaultValues, and also set orderInGroup: true and isReadOnlyOnCreation: false. WildcardTypeProperty passes its description positionally, sets orderInGroup: false and isReadOnlyOnCreation: false, and passes its single Any option as defaultValues. All three end with a supportsValue lambda that always returns true. The StringProperty fields here, such as MinOccurrencies, MaxOccurrencies and FullPath, use only positional arguments. Their calls need no change.

The cause is the shape of the EnumProperty constructor. In the sibling SOAP structure attribute descriptor, and in the REST input parameter descriptor, the same kind of properties now use description, group, predefinedValues and supportsValue. The REST one also uses name and modelFeature. None of the updated calls pass anything like orderInGroup, and only the REST one passes anything like isReadOnlyOnCreation (isReadOnly). So the names this file uses are probably no longer parameters at all, and the file stops compiling. The fix is to rename helpDescription to description and defaultValues to predefinedValues. The two flags go away completely. The display names, default values, "Advanced" group, option tables and supportsValue lambdas stay exactly as they are.

I could keep every old argument and only rename each one to its nearest match. But the updated call sites give no counterpart for orderInGroup, so that would just be guessing. For isReadOnlyOnCreation, the REST descriptor does pass isReadOnly: false, and I could add that here. The updated SOAP calls leave read-only out, though. This class also overrides PropertyIsReadOnly, which is probably where read-only state is really decided. So I match the SOAP sibling and drop it. WildcardTypeProperty keeps its description as the fourth positional argument. That only works if the new constructor still has description in that position. The sibling's named description at that spot suggests it does, but it still needs a check when compiling.

Removing orderInGroup is the one place where visible behaviour might shift. Two properties had it true and WildcardType had it false. If the old flag changed how properties were ordered inside "Advanced", the panel order could now differ. I can't confirm that from this file, so I need to look at how the property panel orders items in the group. Also, the enum values referenced here (DontSend, Send, SendNil, Yes, No, Any) all exist in the SOAP enumerations, so the option tables still resolve.

A test should load the descriptor and check each of the three properties. It should confirm the display names "Send Default Value", "Nillable" and "Wildcard Type", and the group "Advanced". It should confirm the defaults: DontSend, Nillable.No, and default(WildcardType). It should check the option labels: "Yes", "No" and "Send Nil" for the behavior property; "Yes" and "No" for Nillable; only "Any" for the wildcard type. It should also confirm that supportsValue accepts every value, and that the help text matches the current strings. It is also worth checking that PropertyIsReadOnly still gives the same results for these properties, since the read-only flag is no longer passed at creation.